The audience-rating enum has grown several spellings for the same ideas, and call sites disagree on which to use. "No rating / no restriction" appears under different members depending on where you look, the unrated-content value is abbreviated in some places, and the TV-14 rating goes by a different name from the icon it shows, so code needs comments to explain the mismatch. I want one consistent set of rating names used everywhere, including the video series status view's filter default and its rating icon display. Then readers stop guessing which member means what, and the filter chain agrees end to end.

In the series status view, the FilterAudienceRating dependency property defaults to AudienceRating.UNSUPPORTED. DisplayAudienceRating switches over the rating to pick an icon. AudienceRating.UR loads ICON_RATING_UR, and AudienceRating.TVPG14 loads ICON_RATING_TV14, with a comment explaining that the names differ. Elsewhere the same "nothing selected / no limit" meaning is spelled UNRATED, NONE, NotApplicable or Unknown. The parental-control dialogs, the HTTP listing call and the WCF list defaults each pick their own. That sprawl is the real problem: the enum accumulated members with overlapping meanings, and every consumer chose one.

I'm renaming the members in place rather than adding aliases next to the old ones. Aliases would keep the ambiguity alive, and the switch statements here would gain cases that quietly point at the same value. So the no-filter value becomes a single NotRated, the unrated rating becomes Unrated, and TV14 keeps the name that matches its icon. This lets the explanatory comment about TVPG14 go away. The property default moves to NotRated. The DisplayAudienceRating comment is updated to say that NotRated, like the default branch and any unlisted rating, hides the icon.

The edge case I care about is that NotRated and Unrated read alike but mean different things. Unrated is a real rating with its own icon. NotRated means no restriction and must not show an icon. Every site that used UNRATED for "remove restriction" has to map to NotRated, not Unrated, and the ParentalControl dialogs need a careful look for exactly that. Other files that use the old names need the same rename. A test should pin three things: the property's default is NotRated with the icon hidden, Unrated shows the UR icon, and TV14 shows the TV14 icon.